In the namespace-matching block and in `_CacheCSharpType`, locals are named `flag`, `num` and `text`. These names say nothing about what the variables hold, which makes the Lua binding code harder to read and review. Rename them so each name states its role. Behaviour must stay exactly the same.

In the type lookup, `flag` starts true. It becomes false when `namespaceList` and the type's `ns` have the same length but differ at some position. It also becomes false when a namespace list is given but `ns` is null, which is the global-namespace case the comment describes. Only when it stays true does the code try `TryPushNamespaceTable`. So the variable really means "the namespace matches", and `namespaceMatches` says that directly. In `_CacheCSharpType`, `text` is each Lua argument read with `L.ToString(i)` and passed to `TypeHelper.CatchType`. `num` counts the arguments for which that call returns true, and the count is pushed back as the single return value. Good names are therefore `typeName` and `cachedCount`.

This is a pure rename. I keep the conditions, the ternary and the loop bounds exactly as they are. I could simplify `(!CatchType(...)) ? 0 : 1` into an if, but that would widen the scope, so I leave it. All three are locals, so no callers are affected. The same cleanup fits the `component` local in the UICanvas child search. No new test is needed, though existing checks that `_CacheCSharpType` returns the right count should still pass.